Probability games configured for equity-card holders are open to everyone. When a game's join type is set to card holders, and optionally limited to certain cards through the roles in its config, any user can still draw a prize as long as the game is enabled, inside its dates, and the user has plays left. Draws for such games should be refused, with the message "仅限持有权益卡的用户参与", unless the user holds a paid, currently valid, non-deleted card for the game's site. When roles are configured, that card must be one of them.

Right now GetProbabilityGamePrizeAsync checks that the game is enabled and that now falls between StartDate and EndDate. It then checks the remaining plays, deducts DeductionPointCount, and draws. It never looks at game.JoinType, so the EquityCard join type and the roles stored in the config JSON have no effect. I'll put the card-holder check after the time check and before RemainderAsync and the point deduction. That way a refused user isn't charged and the refusal message wins over "次数已用完".

The check is an AnyAsync over EquityCardRecords for the user and the game's SiteCode. The record must have PayStatus Paid and not be IsDeleted, and now must lie within ValidityStartTime through ValidityEndTime, both ends inclusive. If the config lists roles, the record's EquityCardId must be among them. An empty or missing roles list means any card counts. I deserialize the roles from game.Config as ProbabilityGamesConfigDto and pull out their Ids. Doing that before the query keeps the Contains translatable, and a null Roles collapses to an empty list.

Paid status is the real guard. The admin create endpoint for equity card records currently marks new records as Paid, which would make the check meaningless. It should create them Unpaid, the same as an order, so only the pay callback turns a record into a held card. The test should pin down three things. A user with no record gets 400 with the exact message. After an unpaid record is created the user is still refused. After the order-pay callback the same user plays successfully. The game in the test is created with joinType 1 and its roles set to the new card.